The order-loading helpers used by the store downloaders return a result type named `ApiResult`. That name implies a web API call, but these results come from local find-or-create order logic. The wanted outcome is a general-purpose result type, used the same way in every downloader, including the generic XML file importer.

In the XML importer, `GetOrderAsync` evaluates the order number and prefix from the XPath navigator and then finds or creates the order. It hands back a `Task<ApiResult<OrderEntity>>`. `ImportXpath` awaits that and skips the record when `Success` is false. So the wrapper only carries a success or failure flag, a message and a value. Calling it an API result is misleading, because no remote call is involved here, and the same is true for the spreadsheet and BuyDotCom loaders.

The type is being renamed to `Result2` across the downloaders, and its factory to `ResultFactory`. Here only the local variable type and the method signature change. The `Success` check stays as it is. Every caller of the shared load methods (Groupon, Ebay, Etsy, Volusion, ProStores and the rest) has to switch in the same change, or the build breaks.

Tests should pin that failed lookups are still skipped, and that successful ones still populate the order.